The order and desk enum members have been renamed to English identifiers. Examples are OrderFromType.Scan instead of 扫码点餐 and DeskState.Temporary instead of 暂结订单. The temporary-bill save in the local DAL still refers to the old names and no longer compiles. It needs to build again against the renamed enums. The way it saves temporary bills and marks desks should not change.

In the temporary-bill save path, one branch handles orders whose FromType is scan-to-order or EXoutQrCode. When such an order has new items, it goes on to handle them. Once the order is saved, a desk that is linked to it is set to the temporary-settled state through deskDao.UpdateState. If that update fails, the transaction rolls back and the error message about the 暂结 update is set. The branch test uses OrderFromType.扫码点餐 and the desk update uses DeskState.暂结订单. Both members are gone in the renamed enums, so this file has to point at OrderFromType.Scan and DeskState.Temporary.

The sibling sale-order DAO files make the same move: they mark the desk with DeskState.Temporary and use the other renamed members. I'll match those names rather than add aliases or casts to int. That keeps a single vocabulary across the DAL. I'm assuming the renamed members keep their old numeric values, since the states are persisted and queried as ints. The enum definitions still need a look to confirm that. A test should save a temporary bill for a scan-sourced order with a desk attached. It should check that the desk ends up in the Temporary state and that the new-item branch for scan orders is still taken.